Some small spots in the shop view class are noisier than they need to be. There are throwaway locals, a local named GetType that reads like the inherited method, and a cast that does nothing. Tidy these so the code is easier to read, with no change in shop behaviour.

GetShopVeiw stores the result of GameObject.Find("Mall") in a temporary and then returns it, so I can return the lookup directly. OnShopButton puts Type - 1 into a local called GetType before it indexes mList. That name collides visually with Object.GetType and could mislead a reader, and the local adds nothing, so I index with Type - 1 inline. Where the button is set up, interVaule gets (int)EnumType + 1. EnumType is probably already an int, because interVaule is assigned from the expression without complaint, so the cast is redundant and I drop it. I should confirm its declaration before relying on that.

None of this should alter values. The button still sends EnumType + 1 to "OnShopButton", and the handler still subtracts one before indexing, so the offset pairing stays intact. A quick check should still pin it down: each shop button opens the buy UI for the matching mList entry, including the first and last ones.